The zone manager view model still depends on the old `NcEditorNet` interop layer. It matches the error code returned by a nest-result edit against `ErrorCode.RCE_*` values from that layer. The project is moving its view models off `NcEditorNet` onto the `NcEditor` definitions. This view model has to follow so the old reference can be dropped.

After the move, every failure case the user sees today must still show the same message at the same severity. That covers too few tubes, too few parts, counts over the limit, an empty zone, and a result that contains cut parts.

When an edited nest result comes back with a failure, this view model hides the grid editor. It then switches on `returnResult.Answer.Content.ErrCode` and casts it against `ErrorCode` members from `NcEditorNet`. Each case maps to a localized message. Too few tubes and too few parts are Fatal. Tubes or parts over the limit are Warnings that share the `EditTargets.NestViewDlg.ResultOverLimit` text. A null zone and a result with cut parts are also Warnings. The `using NcEditorNet` at the top exists only to reach those enum names.

Other view models are already moving their `SendNcEditorMsg` calls from the old `NcEditorMsg_*` names to `NcEditor.NcEditorMsg.TM_*`. That lets them drop the `NcEditorNet` import. Here the equivalent step is to match against the `EditResultErrorCode` values available through the `NcEditor` namespace. The mapping is one to one:
- `RCE_USEDMORE_TUBE` becomes `ERR_VALUE_TUBE_NOT_ENOUGH`.
- `RCE_OUTOFRANGE_TUBE` becomes `ERR_VALUE_TUBE_TOO_MORE`.
- The two part codes follow the same pattern.
- `RCE_NULLZONE` becomes `ERR_VALUE_NULL_ZONE`.
- `RCE_CUTTER_DESTROY` becomes `ERR_VALUE_TUBE_HAS_CUTPART`.

I keep the `(int)` cast and the switch shape, because `ErrCode` is still an int. I don't want to change how the answer is parsed.

The real risk is numeric, not naming. The switch only works if each `EditResultErrorCode` member has the same integer the native side actually returns. The old enum's values may not match the new one's. I need to check the definitions and confirm no two members share a value, since duplicate values would make the switch fail to compile. I also need to check that the native side emits these codes.

Any other `NcEditorNet` usage left in this file would stop compiling once the import is gone. So the build itself shows whether the removal is complete. A test should feed each error value through the handler and assert the message key and level. It should also check that an unknown code hits no case.